Item list snapping misbehaves in two situations. With a high snap speed, a list scrolled to a point should settle exactly on its snap target within a frame. A wrap list whose trailing items are not snappable should settle on its first item when scrolled slightly before it. Both need regression coverage so the snapping behaviour stays reliable.

The snapping code probably has two weaknesses. First, with a large `snapSpeed` the per-frame step can exceed the remaining distance. The list may then overshoot or oscillate instead of landing on the target. I want the step clamped so it never passes the target. The existing selection test will set `snapSpeed` to 60, push `scrollAmount` to 5.5 with `SetScrollAmount`, run one frame and expect exactly 4. Second, in a `WrapItemList`, a scroll of -1.2 sits in the wrapped region next to the last items. If the nearest-item search skips unsnappable items without accounting for wrap distance, it likely picks the wrong item or none at all.

For the wrap case I need to measure distances across the wrap boundary. That way the first item is found as the nearest snappable one. I prefer this to special-casing negative scroll amounts. The new test marks items 2 and 3 as not snappable and scrolls to -1.2. It runs enough frames to settle, then pins both `scrollAmount` at 0 and `GetCurrentItem()` being the first item.